The vehicle highway tax dialog loads an existing record from the wrong table, so editing an entry shows unrelated or missing data. Also, when saving fails, the dialog still closes as if it succeeded, which hides the error from the user. Both need fixing.

When recID is not -1, the loader runs "select * from headingmental where RecID=..." via DBUtils.GetDataSet. This dialog, dlgVehHighWayTax, works with vehicle height/passage data, so that query probably came along from another dialog. It either returns nothing or returns the wrong row's fields. The fix is to query vehicleheightpassage instead. I keep the same RecID filter, the CustomCommandTimeOut_Lock timeout, and the early return of -1 when BasePackage.Result is not 0. I should still check that the columns read from BTA afterwards exist in vehicleheightpassage.

In btnOK, the catch block rolls back and logs through FileUtils.WriteInLogIMA, then falls through to setting DialogResult to OK. The caller therefore treats a rolled-back save as a success. Adding a return after the log keeps the dialog open and leaves DialogResult unset. A test should load an existing vehicleheightpassage record and check that the dialog is filled from it. It should also force a save exception and check that the dialog does not report OK.